The star-rating code in the monster handbook dialog uses confusing local names. "fullStar" counts every drawn star, including the half one, and "chaZhi" and "showDownStar" are unclear. Rename them so the logic reads correctly, with no change in behavior.

The star drawing routine truncates the rating into fullStar, takes the remainder into chaZhi, and if the remainder is positive it increments fullStar and sets showDownStar. The loop then draws fullStar icons and makes the last one icon_star_half. After that increment, fullStar no longer means "full stars". It is the total number of icons, half star included. The two other names don't say what they hold. The comment above already describes the meaning correctly, but the identifiers contradict it.

I'll rename them to starCount, fraction and showHalfStar. Every use is inside this method: the remainder check, the starCount <= 4 branch, the loop bound, and the last-index half-star test. I'll keep the control flow exactly as it is, including the strict fraction > 0 test and the four-star threshold. The same kind of misleading-name cleanup is being done across other dialogs. There is no behavioral change to test, but a quick check should confirm that 2.3 still renders two full stars and one half star.